The resource manager and nearby game code are full of locals that are assigned once and then returned or passed straight on. In CreateEffect and the waypoint loader they add noise without adding meaning. I want these simplified so the code reads directly. Behaviour must not change at all.

In CreateEffect, the code stores the result of m_Pool.GetObject(eType, cfg_EffectsBasePath) in a local called instance and returns it on the next line. The waypoint loader does the same with Resources.Load<GameObject>(cfg_WayPointPath + "/" + Name). Neither local is checked, changed or logged, so returning each call directly has the same semantics. I keep the comment saying the waypoint load hands back the prefab asset itself, because that caveat still matters to callers. I am not adding null handling or pooling here. That would change behaviour, and this is meant to be a pure cleanup.

The same tidy-up runs through the related files. There I inline single-use locals, drop redundant casts and skip repeated GetComponent or gameObject lookups. Each of those spots needs checking for the right type, for example that m_BoardCoin is already a UILabel. No new test is needed. Existing effect-spawn and waypoint paths should still return the same objects.